Opening a variable with a Topic option fails with a null reference error when the controller has no AWS IoT client, for example if connecting never set one up. Opening should instead succeed in that case, since writing does nothing without a client.

Right now the variable's constructor reads the Topic key from the option string and calls CaoManagedProvController.awsIoT.canPublish on it. It throws an ArgumentException when the topic contains "#" or "+", because those are subscribe wildcards. The static awsIoT field can be null, probably when the controller never finished building its client. In that case the dereference throws a NullReferenceException, which tells the caller nothing about the real situation.

I'll use a null-conditional call and compare the result to false. When the client is null, the expression is null, the comparison is false, and the wildcard check is skipped. That's acceptable because writing does nothing without a client. I prefer this to throwing a clearer error, since opening the variable should still work. A test should cover three cases: opening with a null client and a wildcard topic succeeds, a valid client still rejects "#" and "+", and a valid client accepts a plain topic.